The shared libraries this view model depends on have been renamed from the BELMETRA_ prefix to ETRIMP_. That covers the common, control library and business logic assemblies and the ElraDor.WPFWindow message box types. This file still points at the old names, so it no longer builds against the current libraries. It needs to reference the renamed namespaces and types. The print error dialog, the exception logging and the date-range check must behave exactly as they do today. No user-visible behaviour or message text should change. The rename is all that is wanted.

Today this file imports BELMETRA_ControlLibrary and BELMETRA_Common. It also refers to several members by fully qualified name. In the date-range check, BELMETRA_Common.CommonFunctions.ConvertDateTimeToInt turns the start, end and current times into long values. In the print path, BELMETRA_Common.CommonFunctions.WriteExceptionLog logs a failure and BELMETRA_Common.WindowMessage.AppMsgBoxStr.sPrintFailMsg supplies the message. The dialog itself is shown with ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show, using BELMETRA_MessageBoxCaption.Titles, BELMETRA_MessageBoxIcon.None and BELMETRA_MessageBoxButtons.OK.

The cause is that the libraries behind those names now carry the ETRIMP_ prefix. Every BELMETRA_ reference here therefore points at something that no longer exists under that name. The prefix also appears inside type names in the ElraDor.WPFWindow namespace, not just in namespace roots. Fixing the using directives alone would leave the message box calls broken.

I could try to keep the old names alive with using aliases, or wrap the message box in a local helper so only one place knows the type name. Both would hide the rename rather than finish it. The other view models in this project are being moved to the ETRIMP_ names the same way, in their using blocks, their fully qualified calls and their message box calls. A straight textual swap keeps this file consistent with them. Every call site keeps its shape and arguments, so nothing here needs to be restructured. MiroMex, MahApps.Metro.Controls and the Entities imports do not carry the prefix and stay as they are.

The edge cases are mostly about completeness. Fully qualified BELMETRA_Common references sit in both the date check and the catch block, and missing one breaks the build. The parent namespace ElraDor.WPFWindow keeps its name; only the type names inside it change. I need to make sure I rename the type and not the namespace segment. I should also search the rest of the file for leftover BELMETRA_ tokens outside the parts I am focused on. Chinese comments and string literals are left untouched, and the caption and icon values stay Titles, None and OK. The date arithmetic, including the division by 24, 3600 and 1000, is not part of this task and stays as it is.

Other view models and projects probably still reference the old prefix too. I still need to check the rest of the solution, including project references, assembly names and any XAML namespace mappings, for BELMETRA_. Those would fail separately, and the build will point at them.

For verification, the main check is that the solution compiles against the ETRIMP_ assemblies with no unresolved names. Beyond that, a test should confirm that behaviour is unchanged. The date validation should still reject a range that starts or ends after the current time. A failed print should still write the exception log and show the sPrintFailMsg dialog with the same caption, icon and button. A print result that is non-empty and not sPrintSuccessMsg2 should still show that result in the dialog.